The payee verification (VoP) result enum in the shared contract now uses the standard scheme codes for its members: match, close match, no match and not applicable. This view model still switches on the old Spanish member names, so it no longer builds. The same four outcomes should keep driving the ok, close-match, mismatch and not-available states, and the mismatch warning popup should behave as before.

This view model switches on validarVopResponse.ResultVOP. Correcto sets VerificacionOk. CoincidenciaParcial sets VerificacionAltaCoincidencia and formats DescripcionAltaCoincidencia with NombreRegistradoEntidadDestinataria. Incorrecto sets VerificacionKo. SinRespuesta sets VerificacionNoDisponible. Further down, it shows MostrarPopPup when InputParameter.ResultVoP is Incorrecto. The contract enum VerificationOfPayeeResult now has the members MTCH, CMTC, NMTC and NOAP, so these references break. The other view models that switch on the same result need the same update, each from its own local names.

The fix is a straight rename: Correcto becomes MTCH, CoincidenciaParcial becomes CMTC, Incorrecto becomes NMTC and SinRespuesta becomes NOAP. I am not adding a local alias or a mapping layer, because the other view models refer to the contract members directly and should match. The default branch stays as it is. The popup check needs the same renaming to NMTC so that a re-checked name still raises the warning only on a real mismatch. A test should cover each of the four codes setting its own flag, CMTC formatting the registered name, and NMTC alone triggering MostrarPopPup.